The picking business class still raises its remote error and warning events with the old SOLNONEX-named event-argument type. The rest of the server layer is moving that type, and the matching service namespace, to the NTS naming that NTSException already uses. Until this class follows, it is out of step with its neighbours and may stop building once the old name is gone. Every event the class raises should use the NTS-named type. The code and message text carried by each event must stay exactly as they are, so the front end sees no change.

Every routine in CLERMPICK ends in the same catch pattern. If GestErrorCallThrow() is true, it throws a new NTSException built from GestError(Err, Me). Otherwise it raises a remote event with SytaVan.SOLNONEXEventArgs, passing an empty code and the GestError text, and exits. There are also a few business-level events that are not in catch blocks. When oCldPick.CreaUdC returns False, the class raises a fixed translated message about the package not being generated. When CreaUdC or either CreaNuovoPacco overload succeeds but leaves text in strErrore, it raises that text. In all of these cases it then returns False.

The need comes from the naming rather than from behaviour. The event-argument type is being standardised under the NTS prefix, and the same work is being done in other server classes such as CLE__SPAR, CLEEFSPES, CLECGLIQI and CLEPEM770. In CLE__SPAR the service import also moves from SytaVan.SOLNONEXSrv to SytaVan.NTSSrv. This class refers to the old type by its fully qualified name, so it needs the same rename. Otherwise it will stay inconsistent, or fail to compile once the old type is withdrawn.

I am doing a straight rename at each call site and keeping the SytaVan qualification. I could add an Imports alias that maps the old name to the new type, or keep a thin subclass under the old name. Either would save edits, but both would keep the old name alive and hide exactly what the rename is meant to clear out. The constructor takes the same two arguments, a code string and a message. So the empty code, the GestError output, the oApp.Tr call with its id 128873733410784064 and Italian fallback text, and the strErrore pass-through all stay the same. No control flow changes. Return False and Exit Function remain where they are, and the NTSException branch is left alone.

The cases I need to watch are the non-catch events, because those are the ones users see in normal operation rather than only on faults. The rule about failure must hold. A False result from CreaUdC shows the fixed message. A True result with non-blank strErrore shows that text and still counts as failure. For CreaNuovoPacco, a False result returns without raising anything, and only a successful call with an error string raises an event. Listeners on the client side probably branch on the code string and not on the type name. Other classes send codes like "MSG_INFO" and "VISFILEPDF", so keeping the codes unchanged should keep the handling unchanged. Whether any handler checks the argument type itself still needs a look.

Beyond this file, I should search the whole solution for any remaining SOLNONEXEventArgs references, in every qualified form. One CLEEFSPES file uses a nested SOLNONEXEvent.SOLNONEXEventArgs form that a simple text search could miss. I also need to check for any imports of SytaVan.SOLNONEXSrv. I will leave the SOLNONEX.FrontEnd import alone, since nothing here says it moves.

A test should first confirm that the project builds with no reference to the old type left. Then, with GestErrorCallThrow returning false, it should force an exception in one routine. It should check that exactly one remote event arrives with an empty code and the GestError message. It should also check the CreaUdC paths: a False result yields the translated fixed message and returns False, and a True result with a non-blank strErrore yields that string and returns False. Finally, it should confirm that CreaNuovoPacco returning False raises no event at all.